The RSQL message builders still use the old Bos and Tornera names. The authorization payload builder and its data type are named for Bos, and history requests take the Tornera interval enum. They should use the current Norsavan branding and Statica interval naming, so the client stays consistent with the rest of the code and the tests written against it.

Today CreateBosAuthorizationData takes an RsqlAuthorizationBos and builds an SH40010 message prefixed with the provider string for the target platform. FormatHistory takes an Enums.TorneraInterval and writes it as an Int32 into the HI message. Both are old brand names. The new RSQL tests already log in with BrandingVersion.Norsavan, so the names here no longer fit. I am renaming the method to CreateNorsavanAuthorizationData, switching its parameter type to RsqlAuthorizationNorsavan, and switching FormatHistory to Enums.StaticaInterval. The message bodies stay exactly as they are, so the wire format does not change.

I keep the local parameter name torneraInterval, because renaming it is cosmetic. What matters is that StaticaInterval keeps the same underlying integer values as the old enum, since the cast goes onto the wire. I still need to check that. Callers of both methods, the renamed authorization type and the enum declaration all change with this. A test should pin down that a Norsavan login reaches Synced and that a history request returns the expected candles.